The logger's default maximum single-file size is a hard-coded literal (102400 * 1024), repeated in the property initializer and in the constructor. It should come from the file logger's own file-length limit, so the two cannot drift apart and one value governs rotation.

Today LoggerImpl sets MaxSingleFileSize to 102400 * 1024 twice: once as the auto-property initializer and again inside the private constructor. The doc comment spells out the arithmetic too. The file logger uses FileLogger.MAX_FILE_LENGTH as its notion of the file length limit. So the same 100 MiB figure probably lives in two places, and if anyone tunes one, the other silently disagrees.

I'll point both assignments at FileLogger.MAX_FILE_LENGTH instead of introducing a local constant in LoggerImpl. A local constant would still be a second source of truth. I'll trim the comment so it states the resulting size without the multiplication. I still need to confirm that MAX_FILE_LENGTH is a compile-time constant reachable from this namespace, that it is typed compatibly with long, and that it really equals 104,857,600, so the comment stays true. A test should assert that a fresh LoggerImpl reports MaxSingleFileSize equal to FileLogger.MAX_FILE_LENGTH.